In OnVideoEvent, the local variable holding the looked-up handle entry is called `imp`, which tells a reader nothing about its role. It should be renamed after what it is, the receiver of Out and EndOfStream events. This belongs to a wider cleanup of misleading local names across the Tucson core code.

Today OnVideoEvent returns early unless OwnsHandle(handle) passes and _handles.TryGetValue finds an entry for the handle. The entry comes back as `imp`. The switch then calls OnOut for VideoEvent.Out and OnEndOfStream for VideoEvent.EndOfStream. The name `imp` is unclear. What the object actually does is receive those callbacks, so `receiver` describes it better. The same cleanup happens elsewhere: `isConnected` becomes `found` after a TryGetValue, and `controller` becomes `operations` for ImmersivePtzOperations.

This is only a rename of a local declared by `out var`. Its scope is the method, so nothing outside the method refers to it, and the early-return condition and the switch cases stay exactly as they are. I am not renaming the type or the _handles field, because that would reach into other code for no benefit. No new test is needed. The existing behaviour of routing Out and EndOfStream to the matching handle's receiver must still hold, and a successful build together with the existing tests should confirm that.